The card list does not keep its one-time codes current. A TOTP code goes stale when its period rolls over, and a masked code that the user clicks to reveal never hides again on its own. The list should refresh every card's code continuously while it is on screen, and a revealed code should count down and mask itself again after a few seconds.

The list view model builds CardList from the card store and listens for settings changes and card edits, but nothing refreshes the cards over time. CardModel keeps Masked as a countdown: 0 means shown, 1 means masked, and 2 to 10 means revealed by a click for that many more seconds. Something has to decrement that value once a second and recompute the code. Since WPF bindings are updated on the UI thread, I'll use a DispatcherTimer with a one-second interval rather than a thread or Task loop. Then the Masked setter and UpdateOtpCode can raise PropertyChanged without marshalling.

In the constructor I run the update once before starting the timer, so the first frame isn't blank or stale. On each tick, every card with Masked above 1 loses one, which means a revealed card stops at 1 and is masked again. A card at 0 stays shown. Then every card calls UpdateOtpCode. Cards added or edited later are picked up because the loop reads CardList on every tick. The view model needs a Dispose override that stops the timer; otherwise the timer would keep the view model alive after navigating away. I should check that navigation actually calls Dispose. A test should pin down the countdown from 10 to 1, that 0 is left alone, and that the timer stops on dispose.